The device-enrolment dialog should refuse to put the wrong kind of device into a zone. Adding to a secure zone should reject fire devices and sounders, and the notification zone should accept only sounders, each time with a clear message. No test covers these refusals today, so a regression could go unnoticed. I want a UI test proving that refused types are reported, that the enrolled device stays in its zone, and that no extra devices are created.

The UI tests already drive the application through helpers such as ClickZone, Enrol, ClickBlock and program.AnswerMessageBox. The neighbouring tests cover moving and deleting selected devices. Nothing covers the type checks that fire when a device is enrolled into a zone with restrictions. I want to pin down the message texts and the resulting device state. Message-box wording is easy to change or lose when the validation in the device block is reworked.

For setup I make the first device an IO_MK in zone 4 with a known serial, so zone 4 starts with a real device. I then open zone 4 and enrol a device whose serial I can find afterwards. The dialog should raise two refusals: "В пожарную зону можно поместить только пожарные устройства" and "Оповещатели необходимо добавлять только в зону оповещения". These probably come from the dialog offering type choices that the zone does not allow. I answer both. Then I check that the enrolled device is still in zone 4 and that GetDeviceNoDelete returns exactly 2, so refusing a type neither moves the device nor leaves a stray entry. Cancelling with btCancel closes the block before the next case.

The notification zone case has the same shape. I use ZoneNotificationNumber rather than a literal, enrol a second known serial, and expect "В зону оповещения можно добавлять только оповещатели" twice. Then I assert the zone number and the count again. The count stays at 2 after both cases, which probably depends on how cancel treats an already-enrolled device. That is worth confirming when the test is first run.